PlayerTests keeps its own private copy of the give-item helper, which adds an item to the bag and returns the new stack. That copy duplicates shared test code. The tests should reuse the one shared helper so both stay consistent and the duplicate goes away.

In PlayerTests, the private static Give(id, num) calls Vo.AddItemVoNumInBag with the durability of the meta item from MetaItemConfig. It then returns the last bagList entry whose metaID matches. Other test code probably needs the same thing, and ItemDialogsHost looks like the place that already has it. I still need to check that a Give there has the same signature and the same behaviour: the same durability default and returning the last matching stack. If it does, the existing calls resolve to it unchanged.

I would rather bring in ItemDialogsHost's static members with a using static directive than qualify every call site, because that keeps the test bodies as they are. The risk is name clashes: any other static members of ItemDialogsHost that share names with PlayerTests helpers such as Make or Wear could make calls ambiguous, so that needs a look. No new test is needed. The existing PlayerTests should still compile and pass using the shared Give.